The typed vendor-price dataset in Services.MODEL.Truck, DataSet_TB_VenPriceMain, is not usable today. Its class is split across several partial pieces, and they clash: class-level attributes repeat between pieces, and the booking-info table's row-event raising does not line up with how those events are declared. The project needs to build, and the dataset needs to behave like a normal typed DataSet. It should expose its five tables. Subscribers to TB_CustBookingInfoRowChanging, RowChanged, RowDeleting and RowDeleted should be notified on add, change and delete. Copy and XML round-trips with schema should keep typed values.

Right now this partial piece of DataSet_TB_VenPriceMain carries the full set of designer attributes on the class declaration: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot, HelpKeyword and GeneratedCode. Its nested TB_CustBookingInfoDataTable carries Serializable, XmlSchemaProvider and GeneratedCode. Another partial piece of the same dataset class carries that same block of dataset attributes. C# merges attributes across partial declarations, so an attribute that does not allow multiple uses, written on more than one piece, is a duplicate-attribute compile error. That probably explains at least part of why the type does not build.

I am also adding the dataset's core: the table fields, the schema serialization mode, the public constructor, and the serialization constructor that rebuilds the five tables from the stored schema. That is one more partial piece of the same class. I would rather not have each piece restate the class attributes. So I am dropping them from this piece and from the other existing one, rather than picking one piece to keep them. One consequence to note: with the blocks gone from both existing pieces and none on the new piece's declaration, the dataset and this table class no longer carry Serializable or XmlSchemaProvider at all. I still need to check whether anything depends on the type being marked serializable or on the typed schema provider.

The second problem is in the four row-event overrides of TB_CustBookingInfoDataTable. OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call the base method. Each then null-checks and invokes the event by its public name, for example this.TB_CustBookingInfoRowChanged. That only compiles for field-like events. The events are probably declared elsewhere with explicit add/remove accessors over private delegate fields, and that needs a look. If so, the event name cannot be invoked directly; the backing delegate has to be. Those fields have unclear names: abw backs Changing, abx backs Changed, aby backs Deleting and abz backs Deleted. I will switch each override to test and invoke its matching field, keeping the same TB_CustBookingInfoRowChangeEvent payload built from e.Row and e.Action.

The pairing has to be exact, because mixing them up would compile fine and silently fire the wrong handler. The base call must still come first, and the null check must stay, so a table with no subscribers raises nothing. I also need to confirm that the other four tables in the dataset, TB_VenPriceRecItem, TB_OperateCostByWB, TB_OperateCostMain and TB_OperateCostCharge, do not have the same mismatch in their own overrides.

Beyond this file, the other partial piece loses its duplicate attribute block, and the new core piece supplies the constructors and InitClass wiring. The SchemaChanged handler is hooked to Tables and Relations, and the serialization path recreates each table from ds.Tables by name.

A test should pin the public surface down. A fresh dataset should have exactly five tables with the expected names. Handlers on all four booking-info events should record, in order: Changing and Changed on Add, Changing and Changed on Change after setting BK_OrdNo, then Add again for a second row, then Deleting and Deleted when that row is deleted. FindByBK_WB_NO should return typed values, and the Is…Null helpers should report correctly. Copy() should keep typed rows in other tables. A WriteXml with schema followed by ReadXml into a new instance should keep decimal and string values, and unset columns should still read back as null.